Renaming a synced file to a name containing spaces, ampersands, or other reserved characters breaks the request, and listing a folder whose path has such characters fails the same way. The new file name and the folder must reach the server intact, the same way the file name already does.

Right now renameFile runs relativFilename through encodeUrl but appends newName raw to the newfilename query parameter. The doc comment even says so. getFileList does the same with folder. So a name with "&" truncates the parameter and adds a stray one, and "#" or a space corrupts the URL, so the server gets the wrong value or rejects the request. The asymmetry looks accidental rather than a deliberate protocol choice. I'll check that the server side decodes these parameters the same way it decodes file, which it probably does because it handles file already.

The fix is to wrap newName and folder in the existing encodeUrl helper rather than invent separate escaping, so all three parameters behave alike. I also correct the doc comment. maxDepth is an int and needs nothing. I'll check other call sites in this class for raw parameters too. A test should rename to and list names containing spaces, "&", "=", "#", "+" and non-ASCII characters, and confirm the server sees exactly the original strings. Plain names must still work unchanged.